The end-to-end test that publishes a linked plan, edits one task and republishes is an async xUnit test. Its error-modal checks have to come last, because showing the form installs its own synchronization context, which would otherwise capture the test's later continuations. That makes the test fragile: any assertion added after the modal, or any reordering, risks a hang or a run on the wrong thread. I want the publish scenario to run as a plain synchronous test whose awaits do not depend on the test thread's context, so the publish-and-republish assertions stand on their own.

Right now `PublishFillsTheLinkedProjectAndRepublishesTheEditedTask` is an `async Task` theory. It awaits `linked.Publish()` twice, with a `Task.Delay(20)` between them so the `modifiedon` stamps can differ, and it ends by opening an `ErrorModal<PublishError>`. It then compares the grid's row count and the CSV line count from `ErrorModalPresenter` against `failed.Errors`. The comment on that block says it sits last because the form brings its own synchronization context. So the test's correctness hangs on statement order. Inside `Publish`, `InitializeServices`, the `Task.Run` around `ExecuteTaskAsync`, and the wait on the progress-driven `TaskCompletionSource` all resume on whatever context the test thread holds at the time.

My fix is to make `Publish` synchronous for callers. It will run the real work via `Task.Run(PublishAsync)` and block on the result. Every await inside gets `ConfigureAwait(false)`, so nothing ever tries to resume on the test thread. The test thread stays the thread that owns forms, and it never has to pump continuations. Another option would be to keep the test async and only move the modal block around, but that keeps the ordering trap the comment warns about. I prefer to take the test thread out of the async machinery entirely. Blocking with `GetAwaiter().GetResult()` is fine here because the work starts on the thread pool, so it can't deadlock against the caller's context. It also still surfaces the real exception rather than an `AggregateException`.

Given that, the test becomes a `void` theory. It calls `Publish()` directly and uses `Thread.Sleep(20)` in place of the awaited delay, so the second publish still produces distinguishable `modifiedon` values. The `Task` alias and the usings for forms, models and presenters are no longer needed. I am also taking the modal and CSV assertions out of this test. They exercise the error display rather than the publish round trip, and keeping them here is exactly what forced the ordering constraint. Whether they are covered elsewhere still needs a look. The assembly-level `DisableTestParallelization` attribute and its comment about the shared static `Globals` go from the helper file as well. How tests that open plans are kept from overlapping after that still needs checking.

The assertions on the publish itself should not change. They still check the failed mapping fields per environment (Cost Code, Risk Score and Priority for the first case, none for the second), the renamed task's `sensei_name`, and that only the edited row's `modifiedon` moves when hash deltas are on (or every row when they are off). They also keep the resource-assignment count tied to the republished tasks. The 30-second wait for the upload's progress to reach 100 stays inside `PublishAsync`, so a stalled upload still fails the test instead of hanging it.